The party view and team view setup methods are called Initialize and Initialise, which are inconsistent, easy to confuse with each other and with unrelated setup methods, and say nothing about what they do. The names should describe what each call does, with behaviour unchanged.

Right now, CustomGamePartyBuilder injects PartyPresenter into the party component and calls component.Initialize(). For each CustomGameTeamView it injects a fresh CustomGameTeamPresenter and then calls Initialise() with the British spelling. Two near-identical names on two view types do not say what happens. The view methods are being renamed, probably after what they set up: BuildSignal for the party view and BuildSignalAndBubble for the team views. Similar renames are going through the other builders, such as hitEffectPool.Refresh and builder.BuildMachine. Here I only update the call sites to the new names. I keep the order exactly as it is: the controller is injected before the build call, and Container.Inject runs afterwards, ahead of the binding.

The two-team assumption stays as it is. More than two team views still throws an index error, and fewer still leaves a null for SetRosters. That is not in scope for this change. The view classes themselves, and any other callers of the old names, still need a look so nothing is left pointing at a removed method. A check should confirm that the party view and both team views still end up wired to their presenters after the builder runs, the same as before.